The calibration area of this DataMan settings pane tells the user to scan the code printed on the DPM Verifier calibration card "then ...", but gives them nothing to press to carry on. Users are left with instructions and no way to actually start calibration from the pane. I want a clearly visible calibrate action placed right beside that instruction text, inside the calibration group. Its caption should be localized the same way as the group's title. Clicking it should run the pane's calibration step, so the whole workflow can be finished in one place.

Right now the calibration group holds panelCalibrateInfo, which is docked to the top. Inside it sit labelCalibrateInfo, with the "please scan the code … then ..." text, and panelpictureBoxInfo with its info icon. Under that is the status panel. Nothing in this area can be clicked, so the sentence that ends in "then ..." has no follow-through.

The simplest fit is to add a Button as a field next to the label and construct it alongside the other controls. I add it to panelCalibrateInfo's Controls after the label and the picture panel, and dock it to the right so it takes a fixed slice of the row and the label keeps the rest. I considered docking the button somewhere else in the group or making its own panel. Docking it within the existing info panel is less work and keeps the action visually tied to the instruction. The design-time text is "calibrate", size 75 by 37, and TabIndex 7, which follows the label's 6. The dock order matters because WinForms lays out docked children in reverse z-order. I need to check at runtime that the label still fills the space left over and does not overlap the button or the picture box.

For localization, the method that sets texts from UIResources already sets groupBoxCalibration.Text from "gbCalibrate". I reuse that same key for the button, so no new resource string is needed and the button caption always matches the group title in every language. The drawback is that the caption is the group's title wording and not a verb. That seems acceptable for now.

The Click wiring names a handler, buttonCalibrate_Click, that this file section does not define. It has to be written on the code side of the pane to trigger the calibration, probably alongside UpdateSystemCalibratedMessageAndIcon so the status refreshes afterwards. I still need to look at whether the button should be disabled when no device is connected. A test should confirm the button shows in the info panel with the localized caption, and that clicking it calls the calibration path.